The vehicle's per-frame movement update is hard to read: it is full of throwaway temporaries, hard-codes 57.29578 for the radian-to-degree heading, and repeats the "bounce" and "wrap" literals. I want it readable and consistent with the other cleaned-up classes, with behaviour unchanged.

Right now the update normalizes _velocity and clamps it to _maxspeed. It then copies the velocity into a temporary before moving _position, and pulls x and a second velocity copy into further locals. It computes the Y heading as Atan2(x, z) times 57.29578f and picks an edge response by comparing _edgeBehaviour against the inline strings "bounce" and "wrap". None of the temporaries do any work. I can use _velocity directly and multiply by Mathf.Rad2Deg, the same factor specialvehicle already uses, so the heading stays the same.

For the edge modes I'll compare against named BOUNCE and WRAP constants. Their values must be exactly "bounce" and "wrap", or neither branch fires. I'm not switching to an enum, because _edgeBehaviour is probably set as a string by subclasses such as steeringvehicle or in scene data, and those places still need a look. A test should check that velocity (1,0,0) gives a heading of 90 and (0,0,1) gives 0. It should also check that "bounce" and "wrap" still reach bounce() and wrap(), and that an unknown value reaches neither.